Choosing the spherical roller thrust bearing (TS) among the thrust bearings does not build a proper part. The thrust dialog already looks up ten dimensions for TS: bore and outside diameters, height, the bottom ring's inside diameter, the top ring's outside diameter, both ring thicknesses, the bottom ring edge offset, a fillet radius and an angular distance. Nothing turns those ten values into the thrust shape. The roller family has its own TS type with a different shape. The thrust TS should produce a top ring, a bottom ring and a row of tilted barrel rollers, in proportion to its catalogue dimensions, so the catalogue item is usable.

The thrust dialog's TS case fills ten scene dimensions and calls CreateTS with all of them. The name CreateTS is also used by the radial roller TS builder, which the roller dialog calls with nine dimensions. So the thrust option probably reaches the wrong routine or none at all. The thrust module already has CreateTP next to where this goes, and it uses the same spin-shape helpers. So the fix is a thrust-side CreateTS that takes the ten values in the order the dialog passes them.

I build the geometry from the top ring's raceway because every other point hangs off it. The shoulder sits at the bottom ring's inside radius, dblTopRingThickness below the top. The rim sits at the top ring's outside radius, dblBottomRingEdgeOffset above the base. GetLineEquationForTwoPoints gives me the line and GetPointDistance gives its length. GetRollerDiameter gives the roller thickness from the bottom ring's inside diameter and the outside diameter. The roller length is 80% of the raceway, which leaves clearance at each end.

The bottom ring's raceway runs parallel to the top ring's, one roller diameter out. I move the shoulder that far along the perpendicular from InverseEquationAboutPoint, rebuild the line with the same slope, and intersect it with the bottom ring's top face at dblBottomRingThickness. The spherical part is an arc between those two points. Its ratio comes from GetEllipticalRatioFromSegmentLength, with dblAngularDistance as the radius. The rollers use the same radius for their sides, so they bulge to match the raceway. I could have drawn the bottom raceway straight like the top one, but then the "spherical" in the name would be lost. Reusing the arc helper keeps it consistent with the roller shapes.

Both rings are spin shapes, filleted with dblRadius1 at vertices 1 and 3, the same way CreateTP does it. The rollers go through CreateThrustBearings. I centre each roller on the raceway: half the slack in from the shoulder, then half a diameter off the line. I tilt it by Math.Atan(1 / tRaceway.M) and shrink the end diameters by twice the ratio times the length. GetRollerBearingCount picks the roller count from the pitch diameter at the roller base.

Edge cases need care. A slope of zero would divide by zero in both the tilt and the x of the bottom raceway's end. So this only holds while the rim does not sit level with the shoulder. I need to check that the catalogue data guarantees this. The perpendicular direction returned by InverseEquationAboutPoint decides whether the bottom raceway lands outward or inside the top ring. I should confirm its sign against a rendered part. The scene conversion of the ten values also needs a look, since every proportion depends on it.

The name clash has to be resolved at the call sites. The thrust dialog calls BearingsThrust.CreateTS, and the roller dialog calls BearingsRoller.CreateTS. Named constants for the option indexes, THRUST_BEARING_TS among them, help the tests drive the dialogs. A test should drop the catalogue item, pick the thrust TS option, press the build button, and assert that no message box appears and that shapes named from IDS_SN_BOTTOM_RING and IDS_SN_TOP_RING exist. A second test should build the roller TS, to pin down that the two builders are not confused.